The tests for the Functions "New" dialogs closed by the title-bar box are split into four near-identical facts: timed functions, ventilation (with a motor check tacked on), local moods and general moods. Each one starts its own window thread, builds the same list and checks one table. They all test a single behaviour: a function or mood that the dialog adds on opening must leave the table again when the dialog is closed by the box, while one kept by OK or an existing one edited and closed so stays. I want one test that states this once and covers all five dialogs.

Right now there are four facts. NewTimedFunctionClosedByTheTitleBarBoxIsNotKept opens FormTwoFnc three times. First it is new and closed by the box, then new and confirmed with btnOK_Click, then it edits the first key and is closed. It expects the timedfncs count to be 0 after the first close and 1 at the end. NewVentilationFunctionClosedByTheTitleBarBoxIsNotKept seeds ventfncs with a "Hall fan" at key 1. It closes a new and an existing FormVentilation and a new FormMotors, then expects the ventilation keys followed by the motor count to be {1, 0}. The local-mood test seeds "Evening" at key 1, closes a new and an existing FormLMD, and expects keys {1}. The general-mood test closes a new FormGMD and expects a count of 0.

These are one rule applied to five dialogs, so keeping them apart only repeats the OnWindowThread setup, the List(206) call and the table lookup four times. I plan to fold them into a single NewFunctionClosedByTheTitleBarBoxIsNotKept. It uses one window thread and one list, and it seeds both the ventilation function and the local mood at the start. The timed, ventilation, motor, local and general sequences then run in turn. At the end I collect one array: the timed count taken right after the first close, then the final counts of timedfncs, ventfncs, motorfncs, localmoods and generalmoods. That array should equal {0, 1, 1, 0, 1, 0}. A single Assert.Equal on the array still names every table's outcome, so a failure reports which position went wrong. The comment above it gets rewritten to list the five kinds.

I could have kept separate facts and pulled the shared setup into a helper. But the separate facts buy nothing, because three of them already assemble their result into a single array anyway. One scenario that walks through all five dialogs reads more like how a user works through the Functions menu.

The merge does change what is checked. Ventilation and local moods were asserted by their key lists and will now be asserted by count. A count of 1 no longer proves that the surviving entry is the seeded key 1 and not a new one. That is a small loss. It is acceptable only because in each case a new entry would have to be added and the seeded one lost at the same moment to go unnoticed. If that feels too weak I can compare keys instead. I also have to keep the timed "closed" value captured straight after the first FormTwoFnc closes. Otherwise the 0 step disappears into the final 1.

Sharing state between dialogs brings edge cases I need to confirm. The seeded ventilation function and local mood now exist while FormTwoFnc runs. The timed function kept by OK also stays in the table while FormVentilation, FormMotors, FormLMD and FormGMD open. FormGMD in particular probably lists local moods, and "Evening" will now be there when it opens. I need to check that none of these forms add to or remove from another form's table on open or close. If one did, a count would drift for reasons that have nothing to do with the title-bar box. The expected 0 for the first timed close also depends on the table starting empty, as it did in the separate test. That probably comes from how the fixture resets the DoipTableManager table, but I should look.

Nothing outside this test file needs to change. The surrounding tests, such as the FormGMD dimmer-coupling one that follows, stay as they are.